When an import row's transaction can never be created, for example because the target table has a required column the import doesn't fill, the import retries forever and never finishes. That leaves the user's import hanging. Such a row should be marked as failed, with the database error stored on it, and the import should move on and end normally.

Today, when no existing transaction is found (c == null), the importer creates one inside a do/while(true) loop. Each attempt runs in a TransactionScope with a 30-second timeout. A bare catch swallows any exception and tries again. A transient failure such as a timeout or deadlock eventually clears. A permanent one, like a NOT NULL column with no value, never does, so the loop spins without end. I don't want to drop the retry, because the transient cases are probably why it exists. Instead I'll count attempts. On the third failure I set the row's Status to -1, put ex.ToString() in ImportStatusMessage, save through UniT, and break with c still null. A check after the loop then continues to the next row, so oTm.Copy never runs against a missing transaction. I also want the Import_Status unlock to run once, at the end, after the outer block rather than inside it, so a finished run always releases the lock. Which path reaches it is worth a second look.

The test adds a NOT NULL column named Required to ty..TransMain and loads one row. It runs Import on a background task and races it against a 60-second delay, so a regression fails the test instead of hanging it. It then checks that the row's Status is -1 and that the message contains 'Required'.